The generated FONV CPL parser classes contain awkward tree-adaptor setup: null-coalescing on a field or local that can only be null at that point, plus an unnecessary cast in SetState. The construction logic should be simple and direct, with unchanged parser behaviour, so the code is easier to read and maintain.

In the FONVCplParser constructors, the TreeAdaptor is set through `adaptor ?? (adaptor = new CommonTreeAdaptor())`. That is probably always a fresh CommonTreeAdaptor, since the field has no value yet during construction. Still, the expression writes the backing field directly and then assigns it again through the property, which is confusing. The imported-grammar parser does something similar: it declares a local `treeAdaptor_local` as null and immediately coalesces it. SetState also casts gCPLImportParser to BaseRecognizer before calling SetState. That cast is probably redundant if the delegate parser exposes SetState itself, and I should confirm this before dropping it.

I'll assign `new CommonTreeAdaptor()` directly in each constructor, including the one that takes a dummy string, and in the import parser. I'll call SetState on the delegate without the cast. None of the constructors shown take a caller-supplied adaptor, so I don't lose an injection path. I do need to check whether the TreeAdaptor setter also stores the value in the field, so that anything reading `adaptor` still sees the instance. A test should parse a sample CPL script and check that a non-null tree comes back with the same structure as before.